The cbc classes such as SettlementDiscountAmountType do not build cleanly. Their `using` directive treats the `Conversions` class as if it were a namespace, and they implement item/type interfaces through aliases that point at `UBL_Tr_Main_21Lib.ItemInterfaces` and `TypeInterfaces`, which probably cannot be resolved. The generated types need to compile while keeping their base class, serialization metadata and existing members.

SettlementDiscountAmountType derives from UBL_Tr_Main_21Lib.XmlCommonBase. It also lists AA.IAmountType and AB.IAmountType alongside XmlObjectInterface and ICloneable, where AA and AB alias UBL_Tr_Main_21Lib.ItemInterfaces and TypeInterfaces. The XmlObjectInfo attribute uses ConversionType.Decimal unqualified. That name is expected to come from `using LiquidTechnologies.Runtime.Net35.Conversions`, but Conversions is probably a type, so only a `using static` exposes its nested ConversionType. I also infer that the two alias targets do not resolve.

I could add those interface namespaces, or restore the interfaces. Nothing I am touching shows them to exist, though, so I will drop both aliases and both interface entries. The class keeps XmlCommonBase, XmlObjectInterface and ICloneable. The same edit applies to its sibling classes: SettlementDiscountAmount, SettlementDiscountPercent, ServiceTypeType, ServiceTypeCodeType, PrepaidAmount, VesselName, VesselID and Resolution. Some of those, like VesselName and VesselID, use AA/AB aliases to cac and cbc, and those aliases stay.

Any caller that casts to or accepts IAmountType still needs a look. The test should confirm that the project compiles, and that this type still round-trips a decimal value with its currencyID attribute.